The data service code has built up many `using` directives that nothing references anymore. That includes this FakeDocuments import/export file. The clutter hides which namespaces each file really depends on and adds noise to reviews. Unused imports should be removed across the service without changing behaviour.

This file in the FakeDocuments import/export namespace imports three namespaces that nothing in it uses: IxbeDor.Insight.Common.Logging, IxbeDor.Insight.DataDefs.DataRepository.Readers and IxbeDor.Insight.Common.RepositoryInterfaces.DataRepository. Logging seems to go through log4net, which stays imported. I will delete only those three and keep every other directive, including Common.Repository, DataDefs.DocumentModels and the WcfDataService.Code one. Before deleting each import, I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy one to miss, so I should rely on the compiler or IDE analysis rather than reading the file by eye.

The same cleanup runs across many sibling files in the service, so this is one sweep, not a local fix. In one of those files, the lowercase `Ixbedor.Insight.DataProcessing` import becomes `IxbeDor.Insight.DataProcessing`. That file deserves a build check of its own. No new tests are needed here: a clean build and the existing import/export tests passing are enough to show behaviour is unchanged.